Several test comments start with labels such as "J2:", "J3:" and "J18:", and the same kind of label appears in other test files. Readers have no way to tell what these labels mean. The comments should just describe the behaviour being tested, so they stay clear without that outside reference.

Each test here has a comment that says what it checks in plain words. Examples are the logout callback that goes back to Login and logs in again, the after-login request that is sent again every ten seconds, and the chosen server's start_time that starts the day clock. But every comment opens with a label like "J2:", "J3:" or "J18:". The label adds nothing the sentence does not already say, and nothing in the code explains it. It is noise that will go stale. The same labels (J15, J16, J17, J19, J20) show up in other test classes too, including SdkGlueTests, so I am clearing them from all of those files at the same time. That way no test comment still carries one.

The fix is only to drop the prefix and capitalise the first word of the sentence that is left. I keep the wording, including the "DayRefesh" spelling, because it probably matches an identifier. I do not want to touch anything but the labels. No test names, attributes or assertions change, so the tests behave exactly as before and no new test is needed. A later grep for the "J" label pattern across the tests folder will confirm that none are left.